Downloading with a progress bar breaks in cases the current code's own comment says it handles. When the server sends no length, as with chunked responses, the bar's Maximum ends up negative and the download fails. A body larger than int.MaxValue bytes has the same problem. If the target file cannot be created, the network response is never closed. Downloads should complete and fill the bar in all of these cases, and should clean up after themselves.

Right now `DownloadFile` sets `prog.Maximum = (int)totalBytes` and then assigns `(int)totalDownloadedByte` to `Value` on every chunk. `ContentLength` is -1 when no length is sent, and I expect the ProgressBar setter to reject a negative Maximum. For bodies past int.MaxValue, the cast keeps only the low 32 bits, so Maximum can come out negative or small and `Value` runs past it. The comment above the line claims this stays in range, but it doesn't. Separately, `new FileStream` runs before the `try`, so a failure to create the file skips the `finally` and leaves `st` open.

I'll compute a `scale` of `totalBytes / int.MaxValue + 1`. For -1 and for anything below int.MaxValue, that is 1, so ordinary downloads behave exactly as before. When the length is unknown, Maximum becomes int.MaxValue. Otherwise it becomes `totalBytes / scale`. Each `Value` is `totalDownloadedByte / scale`, clamped with `Math.Min` to Maximum, so a server that sends more than it announced, or more than int.MaxValue with no length, can't push the value out of range. I prefer this to skipping the bar when the length is unknown, because a fixed scale keeps the bar counting bytes. The file stream moves inside the `try` and starts as null. The `finally` closes it only if it exists, and always closes `st`. Tests should pin down two things. The existing case must keep Maximum and Value equal to the body length. A chunked response from an `HttpListener` must download intact, with `Value` equal to the byte count. The test runs on an STA thread and reports errors back to the caller.